Two problems in the server installer. Upgrading an existing database leaves its stored Sage organisation ID and name unchanged, even though an install records them from the selected MIP entry. And when no activation-code table comes back at all, the installer crashes instead of logging the failure.

In the activation step, the form calls mcmsapi.GetNewActivationCode and reads companydt.Rows.Count straight away. If the call returns Nothing rather than an empty table, that read throws a null reference instead of writing the "Unable to acquire activation code" line to the script log. I'm adding an Is Nothing check joined with OrElse, so the null case takes the same logging path as zero rows. I'm not looking at what the activation code is used for. The code after the If still needs a look, because it may read companydt as well.

In the upgrade branch, the form runs the upgrade scripts, writes sVersion and sBuild to tbl_DataDictionary, and calls cls.UpdateSegments. It never updates the Sage organisation details, so an upgraded database keeps whatever values it had before. I'll call UpdateSageOrgIDandName(cbMIP.Text) after UpdateSegments, using the MIP the user selected, probably the same call the new-install path makes. I need to confirm that routine handles an empty cbMIP.Text. A test should check that an upgrade writes the chosen MIP's ID and name, and that a Nothing return from GetNewActivationCode logs instead of throwing.